Three problems in the Endura Pro II 460 motor module. First, turning torque emulation on or off can leave the motor in the wrong state. The current bit in motor RAM is flipped, and the user's requested value is ignored, so a repeated or out-of-sync request inverts the setting. Second, when an existing program's data cannot be read, the open still goes ahead after logging the error. Third, activating an already-open program can bring forward a view for a different application that happens to share the program ID. Each request should produce exactly the requested result.

Today HandleTorqueEmulationChange reads the emulation word from motor RAM and then flips bit zero: if EmulationSettingBit is set it clears it, otherwise it sets it. args.Requested has no effect on the written value. It only decides what Actual reports afterward, echoing Requested on success and its opposite on failure. When the UI state and the motor agree, this happens to work. But if the motor already holds the requested value, for example after a reconnect, a second click, or a change made elsewhere, the toggle writes the opposite of what was asked. Actual then still reports Requested, so the UI shows a state the motor no longer has.

The fix is to derive bit zero from args.Requested and keep the other bits of the value just read. OR in EmulationSettingBit when on is requested, and AND with its complement when off is requested. The read-modify-write shape stays, because the other bits in that word must survive. Requesting on then turns 0x0004 into 0x0005, and requesting off turns 0x0005 into 0x0004. Requesting on against 0x0005 now leaves it at 0x0005 instead of clearing it. I'll rewrite the summary and inline comment, which currently describe the toggle, and the file header's "toggle" wording. The code still doesn't read the word back after writing, so Actual remains only as trustworthy as the write result.

In OpenExistingMotorProgramConfigurationView, a false return from GetMotorProgramWithApplication is logged and execution falls into the try block anyway. The comment claims the later steps only reach configurationModel through null-conditional access. Even so, continuing means working with an empty or default application and model, which can open a broken view. Returning straight after logging is the simplest fix, and the comment should say the open ends there. I still need to check whether a caller expects some UI feedback beyond the log, but that is outside this method.

In the already-open check, Any matches on both program ID and application name (case-insensitive, current culture). The following FirstOrDefault matches on ID alone. If two applications contain programs with the same ID, the first entry by ID may belong to the wrong application, and that view gets activated. The lookup needs the same predicate as the check. Since Any has just returned true, FirstOrDefault with the same predicate cannot return null. Folding both into one FirstOrDefault and a null check would be tidier, but using the identical predicate keeps the fix minimal.

Tests should cover the following. Requested on and off against words with bit zero already set and already clear should produce the expected value, with the other bits unchanged in all four cases. A failed write should still report Actual as the opposite of Requested. A failed program read should open no view. Two opened programs sharing an ID in different applications should activate only the one whose application name matches.